In the account window tests, the guild-window check looks up the member list by hand-casting the first result of a recursive control search. The other lookups in the test go through the shared control-finding helper. This one should read the same way, so the test stays consistent and gives clearer failures.

The test clicks btn_guild, picks the single open FrmGuild, and checks that "Wren" is among the lvMember item texts. To get the list it calls guild.Controls.Find("lvMember", true), indexes [0], and casts to ListView. The rest of the test already uses Find<T>(window, name) for buttons and labels. So this one lookup is inline and ad hoc. If the control is missing it fails with an index error, and if the type is wrong it fails with an invalid cast. Neither points at the actual problem as cleanly as the helper probably does.

I'll switch it to Find<ListView>(guild, "lvMember"), passing the guild form instead of the account window. That only works if the helper accepts any Control or Form as its root, which I still need to confirm. The assertion on item texts stays the same. No other code needs to change, and the test still pins down that the guild's member list contains "Wren".